The Audio Premier toggle in the editing toolbar does not behave like the other edits. Flipping it should change the project's AudioPremierEnabled setting, become one step in the global undo/redo history, reach the audio engine, and be saved with the project. After an undo or redo, the button should show the project's actual state again. The snap-volume control is also missing from the editing row and should appear there with the other tools. Without this, the project, the engine and the toolbar can disagree.

Right now the row builder creates the `premier` toggle, sets its width and font size, and adds it to the row, but nothing here connects its checked state to the project. `UpdateEditingToolsMode` is stored in `refreshEditingTools`, and according to its comment it runs on every 30 ms tick. At present it only enables or disables `undoGlobal` and `redoGlobal`, so the toggle never follows the project when history changes it. Separately, `snapVolume` is referenced but not included in the `AddRange` for the row. I'll add it in front of `addLabel`.

I'll attach an `IsCheckedChanged` handler, wrapped in `GuardUi` with a localized error message. It builds the new project with `edits.Project with { AudioPremierEnabled = ... }` and runs the same path a normal edit takes: synchronize `edits` and `inEdits`, `RefreshLayout`, push the value to the engine through `audio?.SetAudioPremier`, and `SaveQaProject`. The handler sees every state change, including changes made by the refresh callback, so it returns early when the button already matches `edits.Project.AudioPremierEnabled`. That check stops the toggle from echoing back as a new edit. If `CanEdit()` fails, the handler puts the button back to the project value instead of leaving it out of sync.

To bring the button back after undo, I'll set `premier.IsChecked` from the project inside `UpdateEditingToolsMode`. That callback already runs on every tick, so I don't have to hook each undo and redo path. Because of the equality guard, that assignment does nothing when the values already agree. A test should flip the toggle, check that `timeline.Layout.Project.AudioPremierEnabled` changed, press Ctrl+Z, wait until `RedoGlobal` is enabled, and then confirm that both the project flag and `premier.IsChecked` are back to their original values.